The Android system-language lookup in GUIManager is hard to follow. Its locals have generic names like androidJavaClass, androidJavaObject, androidJavaObject2 and s, and its enum parse goes through a pointless int cast. It should read clearly, so that later edits to the language selector are safer, with no change in behaviour.

GetApplicationSystemLanguage takes the java.util.Locale class through AndroidJavaClass and calls getDefault. It fetches the static US locale and asks the default locale for its display language rendered in US English. It then parses that name into SystemLanguage. Names that do not parse throw, the catch handles them, and the comment says they become Unknown, which the selector shows as English. The code works, but the generic names hide which object is the class, which is the default locale and which is the US locale. The parse also casts the boxed enum to int and back to SystemLanguage, which adds nothing.

I plan to rename the locals to locale, defaultLocale, usLocale and languageName, and to cast the result of Enum.Parse straight to SystemLanguage. The Java calls, their arguments, the using disposal and the try/catch stay as they are, so results and failure handling are unchanged. A test that feeds in a known name such as "English" and an unknown one should still get English and Unknown back.